The project no longer builds: CEBook, CEMorph and the profiles window mark several methods as overriding base members that are not virtual methods in their base classes. The code should compile again, and book and morph deletion, visibility and the profile actions should behave as before.

CEBook declares UpdateVis, Delete and Visible with override. BuildingComponent probably has no virtual UpdateVis or Visible to override. Its Delete is a delegate-typed hook field, not a method, alongside UpdateState, UpdateLevel, OwnEditor and InfoProgressHook. So each override has nothing valid to bind to, and the compiler rejects it. I am making UpdateVis and Visible plain virtual methods on CEBook. Delete becomes new virtual, because it hides the inherited Delete field. I could add virtual methods to BuildingComponent instead. That cannot work for Delete, whose name is already taken by the field, and it would widen the base class for only a few subclasses. CEMorph and windowProfiles need the same treatment. Awake stays an override, since its base call is already in use.

One edge case needs a look. Code that reaches Delete through a BuildingComponent reference gets the hook field, not CEBook.Delete. I still need to check how callers invoke it and whether the hook is wired to this method. A test should confirm that the build succeeds. It should also confirm that a book is visible whenever the editor is active, and that deleting a book still opens the collectables panel and removes the building.